The RIEN tests open the individual planning form directly and check its calorie label. No test covers what a user actually does: select a visit in the tree, press the ribbon's Planeación (CalcularRIEN) button and accept the dialog. Because of that gap, a break in the button wiring, or a plan that never reaches the visit's recommendations, goes unnoticed. I want a test that follows that path. It should confirm that the calories come from the visit's anthropometry and that accepting stores the plan's objectives on that visit.

Right now the calorie check in this class builds the form itself and reads `lbCalorias`, expecting 2236.736. That proves the calculation. It does not prove that the CalcularRIEN button opens `FormPlaneacionIndividuo` with the selected visit, or that accepting the dialog writes anything back. The group-planning assistant tests already have a `Conducir<T>` helper. It raises the button click, waits for the modal form of the given type and drives it. If an unexpected modal notice appears, the helper fails the test instead of hanging. Reusing that helper is better than writing another timer loop here. I only need the `TormeRa.Controles` using so the test can reach `ucPlaneacionIndividuo` through `Campo`.

The setup uses a 30-year-old woman with a visit of 60 kg, 1.60 m and `Moderada_1_75` activity. These are the same inputs that give 2236.736 in the existing test, so the expected figure stays comparable. The visit has to be selected in the tree after `RebuildAll`, followed by `DoEvents`, because the command probably takes its target from the current tree selection. I read `IndiceGrupoActual` before clicking. If the dialog changed it, the assertion would be looking at the wrong group.

The lambda records the calorie text and then presses `AcceptButton`, so the dialog closes through its normal accept path. After `Conducir` returns, the test asserts the captured calories. It then checks that `visita.Planeacion.Recomendaciones.DatosGrupos[indice].Objetivos` has a positive protein maximum. That pins down that the plan was saved onto this visit and not only displayed. The test should live in the "VentanaPrincipal" collection like the others, since it shares the main window.